The reward-granting method in DailyChallengeController routes its return value through a temporary string variable that is declared early, assigned in two places and returned right away. This makes a simple method harder to read. The method should return the prize name or an empty string directly, with exactly the same behaviour for every reward type.

Today the method declares rewardFrmt before the prize branch. When the reward type is CHALLENGE_REWARD_TYPE_PRIZE and rewardItemType falls between PRIZE_TYPE_1 and PRIZE_TYPE_10 inclusive, and a prize item is obtained, it adds the prize to gameStateController, assigns the name to rewardFrmt and returns it. On every other path it optionally saves the Kiip moment, sets rewardFrmt to string.Empty and returns that. The variable carries no state between branches, so it is only noise. Returning prizeItem.GetName() and string.Empty directly keeps every path as it is, including the null-prizeItem case, which still falls through to the Kiip check and the empty return.

A test should pin down three cases. A valid prize returns its name and the prize is added. An XP reward increments XP and returns empty. A prize type outside the range returns empty without adding a prize. A related tidy-up drops a redundant cast on GetComponent<NetworkHandler>() in EventScheduler. It needs no other changes.